The book data file in FileScannerLib holds more than the book data class. Alongside it sits a per-field comparison enum and a result struct with one comparison slot per book field, which nothing seems to need. While the library is being tidied and rebuilt, the book data file should describe only the book itself, and the build must keep working.

Right now the file declares CompareResult3, with NotEqual, LikeNoOrder, Like, Equal and EqualNoOrder, and BookFileCompareResult. That struct mirrors the BookFile fields: Title, Authors, Genres, Series, ISBN, Translaters, Coverpage and so on. List fields get two-dimensional arrays, and there is an IsDataFill flag. The duplicate-search code I'm touching elsewhere works differently. It packs its comparison result into an int bit mask (for example res | 0x00020000) and stores it in book_double, so it probably never builds these structs. The new FileScanner and Cache classes don't use them either.

I'm deleting both types outright rather than moving them to a file of their own. Keeping an unused parallel model of every field means each new field on BookFile has to be added in two places for no gain. Before deleting, I need to search the whole solution, including any UI project, for CompareResult3 and BookFileCompareResult, because a single leftover reference will break the build. There is no runtime behaviour to test here. The check is that the solution compiles and the existing duplicate detection still gives the same results.